The licence data-access tests do not check how device use is recorded when a device is marked as using several licences at once. Device use should count only for licences that expire after a set duration. A licence with an unlimited term ("*") should record no device use, even when it is passed in the same call as a timed one. The lookup by licence and the lookup by device serial must agree with each other. Without a test for this, a change in the business layer could quietly start counting unlimited licences, and nothing would catch it.

The test class works against the business-layer `ApplicationLicense` through an alias, because the Model namespace also defines an `ApplicationLicense`. The existing package test writes `LicenseType.Native` with its full namespace. To build licence models in a new test I need the Model class under its own alias, `LicenceModel`, next to the BLL alias. I also want `LicenseType` in short form, so I import the Common.Definition namespace and shorten the existing fully qualified reference. The plain `using` of the BLL namespace then seems to be needed only for `ApplicationLicense`, which the alias already covers, so I drop it. If anything else in the file uses BLL names, the build will tell me.

The test creates two licences that differ only in their identifiers and in `ExpiresAfter`: one set to "30" and one set to "*". Both have `DeviceSerialNoList` set to "*", so device targeting cannot be why one is counted and the other not. I register both with `SetLicense`. Then I call `SetLicUsedInfo` once for a single serial with both `LicenseUniqueID`s. I read the IDs after `SetLicense` because they are probably assigned there; that still needs a look. The expectations are that `EnumLicUsedInfo(id)` for the timed licence returns just that serial, that it returns nothing for the unlimited one, and that `EnumLicUsedInfo(serial)` returns only the timed licence's ID. Checking both overloads matters, because a mismatch between the two directions is the kind of quiet drift I want caught.

Whether the BLL already skips unlimited licences when recording use is something I still need to confirm. If it does not, this test fails and points at that method. I keep the test at the level of what is recorded and do not reach into the XML layer, so it holds however the storage is laid out.

The store may keep data between tests, so every identifier gets a random 12-character suffix from a GUID, the same as the neighbouring test. That keeps serials, licence IDs and application IDs from colliding with earlier runs. I put the licence setup in a small static helper so the two licences stay visibly identical except for their identifiers and the term. The assertions compare whole lists rather than checking for containment, so a duplicate entry or a stray extra serial would also fail.